The DES encrypt and decrypt helpers in the SNMP privacy cryptography code store the transform result in a local variable only to return it on the next line. This is noise in code that is already hard to read. The same tidy-up is going through the neighbouring crypto and SNMP helper code, and these two methods should match it. Behaviour must stay exactly the same.

Both DES methods set `_desCryptoInstance.Key` from `createSecretKey(i_localPrivacyPassword)` and `IV` from `createInitialVector(i_localPrivacyPassword, i_salt)`. One then calls `CreateEncryptor()` and the other `CreateDecryptor()`, runs `TransformFinalBlock(i_source, 0, i_source.Length)`, puts the output in `result`, and returns it. The local is never inspected or changed, and in the encrypt path it is followed by a stray whitespace-only line. I plan to return the `TransformFinalBlock` call directly in both methods. Key and IV setup stay as they are, and so do the argument order and which transform each method calls.

This is part of a wider naming and readability pass. The AES side is getting its placeholder names replaced and its literal block sizes pulled into a constant, and the SMOP helpers are getting a method-name typo fixed. Nothing here changes the contract. Round-trip tests are the check that matters: ciphertext produced with a given key and salt should decrypt back to the original bytes, and the output should match known vectors byte for byte.